The walk tests hold their own helpers for loading the example's opening room at a given story point and for tapping at a world position. The story event, door and floppy-disk tests need the same setup, and copying it would let the two copies drift apart. The room setup should live where every test can use it. The saved game it writes should also start with a known battery count, because the event tests check how story results change the batteries. The walk tests must keep behaving as they do today.

Today the walk tests class has a private-in-spirit static `Room(int storyPoint = 5)` method. It resets the world, registers the opening room, and writes a `SaveGame` into the "MySettings" key of `PlayerPrefs`. That save sets a story point, ship "St010_Whal", location "Bg010_Spce_01", one character Fer, an empty room list and a `CraneStatData` with all flags false. The method then loads `OpeningRoom.Scene` and runs the host for one second. Next to it sits `TapAt`, which converts a world point to a screen point through `OpeningRoom.ScreenPoint` and taps there. Every walk test begins with `Room()`, and the tap-driven ones use `TapAt`.

I'm about to write event tests for J4, J5 and J15, and they start from the same room. One option is to have them call `WalkTests.Room`. That would make one test class depend on another for shared setup, which reads oddly. Duplicating the method is worse, because any change to the save shape would have to be made twice. The shared `World` static class already holds `Reset` and the object-building helpers, so it is the natural home. I'll move both `Room` and `TapAt` there unchanged, with their signatures and the default story point of 5, and update the walk tests to call `World.Room()` and `World.TapAt(...)`. The J18 test calls `Room(storyPoint: 10)` and later `Room(storyPoint: 0)`, so it has to keep its named argument.

One real change goes in with the move. The save now sets `Batteries = 100`. The J4 test asserts that batteries read 100 before the YES result applies and 110 after, so the starting value has to be pinned in the save rather than left to whatever default `SaveGame` or `StatQuo` gives. I'm not sure what that default is; the walk tests never read batteries, so for them it probably makes no difference. I should still rerun them to confirm nothing in the room, such as a battery-gated path, behaves differently at 100.

Inside `World`, `Room` will still call `World.Reset()` explicitly. That is redundant but harmless, and it keeps the body identical to what the walk tests relied on. `TapAt` still depends on `Host` and `OpeningRoom` being reachable from `World`. They are the same test-assembly types the walk tests already use, so that should compile. I'll add a short doc comment saying the method loads the example's opening room at a given story point, since other test files will now find it there.

What stays in the walk tests are the `Player` and `AnimNmbr` helpers, which are walk-specific. `ADoubleTapRunsAndADragGivesNoDestination` keeps calling `OpeningRoom.ScreenPoint` directly because it presses and drags rather than tapping.

For testing, the existing walk tests should pass untouched apart from the call sites. That covers tap-to-walk, NPC selection, item targets with look side, and the start/end targets at story points 10 and 0. The new event tests then use `World.Room()` and `World.TapAt`. They pin down the starting battery value of 100, the +10 from Mel's YES answer, and the story point moving to 10.